The two loop-parsing loops build a throwaway placeholder value each iteration and then immediately overwrite it with the real parse result. This is noise: the placeholder values look meaningful (e.g. -9999, a junk point) but are never used, and readers may think they matter. The loops should simply store what the parser returns, with behaviour and list ordering unchanged.

In the method that collects loop properties, each iteration constructs a LOOP_PROPERTY with hard-coded arguments (including -9999), and the next statement replaces it with parse_loop_info's result. Only the returned value reaches list_loop_property. get_all_loop_line_arc_nc_codes does the same thing. It builds a Frog_Jump_Node around a shared junkPoint and then overwrites it with parse_loop_line_arc_nc_code's result. The placeholders never escape the loop body. The comments already say as much, so declaring each variable directly from the parser call loses nothing, and junkPoint can go because nothing else in that method uses it. I'm keeping the note that list position i corresponds to contour index i + 1, since parse_nc_file probably depends on that ordering.

One edge case: if LOOP_PROPERTY or Frog_Jump_Node were structs, or their constructors had side effects, dropping the constructor calls could matter. Either way the value is discarded, and I'd still check the constructors for side effects before relying on that. A loop with zero nodes still returns an empty list. For tests, a couple of loop nodes should produce lists whose length matches the input and whose elements are exactly what the parse functions return, in the same order. No callers need to change.